The terrain generator spawns too many objects. When the designer sets the number of trees, rocks or palm trees to place, each kind gets one more placement attempt than the configured count. Setting a count to zero still tries to place one object of that kind. This happens in every layout pattern. The configured counts should mean exactly what they say: N attempts for a count of N, and none for zero. That way designers can tune map density predictably, and the tests that check generated layouts agree with the inspector values.

The generator picks one of three patterns (0, 1 or 2). Each pattern runs three loops, one each for trees, rocks and palm trees, in a different order. Every loop is written as `for (int i = 0; i <= noOfX; i++)`, so it runs noOfX + 1 times. Each pass calls `UnityEngine.Random.Range(0, 34)` to choose a point from 0 to 33 and then tries to place the object there. The inclusive bound is the whole problem. The fields read as counts, but the loops treat them as the last index. A count of 0 therefore still produces one attempt of that kind.

I want to tighten all nine loops to `i < noOfX` and leave the loop bodies alone. I could instead tell designers to enter one less than they want, or start the loops at 1. The first pushes an off-by-one onto everyone who edits the scene. The second makes `i` one-based, which nobody expects. The exclusive upper bound is the usual idiom, so the fields become plain counts with no surprises. The fix has to be applied in every pattern. Fixing only one would make the number of objects depend on which pattern is rolled.

There are two edge cases. A count of zero now yields no attempts, where before it yielded one. Negative counts already produce no iterations, and that stays true. Each loop now makes one fewer `Random.Range` call, so the random stream the later loops consume shifts. Any expectation built from a fixed seed will therefore change. Also, an attempt is not a guaranteed placement when two objects pick the same point. The fix makes attempts match the count; it makes no promise about how many objects actually land.

The layout test builds its expected list with its own copy of the loop over `kinds`. It skips points that are already in its `taken` set. That copy must switch to the exclusive bound too, or it will drift from the generator. The test should pin down that each kind makes exactly `count` draws, in pattern order, under a fixed seed. It should also check that a zero count produces no draws for that kind.